Some tests pin down internal details rather than observable behaviour. One example is the exact JavaScript array text of RadDateInput's DatePartIndexMap, which must appear verbatim in the rendered SetDatePartIndexMap call. Harmless internal reworks break these tests. The suite should keep only checks that matter to users.

The current test builds an input "d1" with the format "dddd, 'de' d MMM yyyy h:mm tt". It asserts that DatePartIndexMap.JSArrayDeclaration equals one exact literal, with an empty group, [3], [2] and so on. It also asserts that rendering for 127.0.0.1 contains window["d1"].SetDatePartIndexMap(...) with that same literal. The test ties the suite to how the map is numbered and serialised, not to what a user sees. Loosening it, for example by only checking that some SetDatePartIndexMap call appears, would still couple to the script wiring, so I am dropping the test outright. I am not rewriting it.

The neighbouring test, WorkingConditionsFailWithTheirMessageInsteadOfTheBox, stays and still uses Input and Render, so those helpers are still needed. I still need to check whether any using or helper becomes unused here. The related cleanup in other test files drops their implementation-level tests and the usings those tests alone needed. No new test replaces this one. The remaining behaviour tests just have to build and pass.